The authorization-code login flow is broken. The token request sends the PKCE code verifier without an equals sign, so the server never receives it and the code exchange fails. The authorize request also carries the client secret in its query parameters. Login should exchange codes correctly, and the authorize request should carry only what it needs.

The authorize request puts client_id, client_secret, response_type, scope and redirect_uri into a dictionary of query values. The secret does not belong in the authorize URL. That URL goes to the browser, and the secret is already sent where it is needed: it is passed to requestProvider.PostAsync alongside clientId for the token call. So I drop that dictionary entry and leave the other authorize parameters as they are.

The token exchange builds its form body with string.Format, and the verifier fragment reads "code_verifier{2}" with no "=". The body ends up as code_verifier plus the raw verifier run together, so the server sees a parameter with the wrong name and no verifier. PKCE validation then probably fails. The fix is to insert the missing "=". I keep the string.Format approach rather than moving to a form-encoding helper, so the change stays small. The code and verifier are still not URL-encoded, but verifiers are usually URL-safe already. A test should assert that the exact POST body contains "code_verifier=" followed by the verifier, and that the authorize URL has no client_secret.